The price labels under the build buttons in GameGUI, and the upgrade-price label in TurretGUI, are stored in fields named `mops`. The name says nothing about what they hold, so anyone reading or changing the menu layout has to trace the code to learn they are cost boxes. They should get a clear, descriptive name, and on-screen behaviour must not change.

In GameGUI, `mops` is an array of four Rects. Each one sits under `but[j]`, offset down by `Q * 0.85f`, with width `Q` and height `Q * 0.7f`. It is drawn with `GUI.Box` to show `T.TS[i].Cost + "$"` whenever `S.WarMachine[i]` is set. TurretGUI has a single `mops` Rect under `but[0]`, used for `TS.Cost + TS.upCost`. Both are cost labels, so I'll call them `rCost`. The `r` prefix marks it as a Rect, next to `but` and `box`. This is only a rename and should not touch geometry or drawing.

The field is private to each MonoBehaviour, so Unity serialization and other scripts are probably unaffected. Still, I'll search the project for any other `mops` use before I finish. In GameGUI the declaration, the layout loop and the draw call all have to change together. In TurretGUI the declaration, the assignment and the `GUI.Box` call do. A check only needs to confirm that both scripts compile and the cost labels appear in the same place with the same text.